A block reference with rows and columns (MINSERT) cannot be carried through drawing as one object: the iteration state passed into a block holds only one transform. Arrayed inserts should be handled as a single object. Copies of that state should also keep the converter.

The iteration parameters passed when entering a block hold one `matrix`, the base `insert`, scale, colour and angle, and `Clone` copies them. For a MINSERT there is no place to keep the extra transform that places each array cell. So the grid cannot be treated as one object unless each cell becomes its own insert. I will add an optional `matrix2`, left empty for ordinary inserts. When it is set, the walker treats the MINSERT as one object. A separate optional field is better than folding the cell offset into `matrix`, because `matrix` stays the plain block-to-owner transform that other code relies on.

`Clone` must copy `matrix2`. It also seems to drop `convertor` now, so I will copy that too. Otherwise nested blocks reached through a clone probably lose their converter. `matrix` is cloned, and `matrix2`, a nullable `CADMatrix` and so a struct, is copied by value. The walker and MINSERT handling must be updated to set and read `matrix2`. Tests should check that a clone keeps both `convertor` and `matrix2`, that a plain insert leaves `matrix2` empty, and that a MINSERT grid draws every cell in the right place.